The routing profile that a subscription supplies (through its header or a routing line in the body), or the built-in one when there is none, is read but never reaches the Xray configuration. Its block, direct and proxy lists for IPs and sites, and its remote and domestic DNS, should be turned into routing rules, the outbounds those rules need, and DNS servers. Until then, traffic ignores the profile.

HappRouting already parses the profile and can resolve values: Values gives the list for a key like "BlockSites", and Resolver gives a DOH URL or a DOU address. Nothing writes any of this into a config yet. I want one method that takes the config JsonObject and appends rules to routing.rules for Block, Direct and Proxy, each with IP before domain. Block goes first so a blocked entry wins over direct or proxied. Tags are "block", "direct" and "velderia"; the last one probably matches the main outbound. I add blackhole and freedom outbounds only when some rule names them, so an unused outbound never appears. The remote resolver replaces dns.servers outright. The domestic resolver is appended with a domains list only when DirectSites is non-empty, so it answers just for direct sites. AddRule presumably does nothing for an empty list, and the inboundTag "tun" probably comes from it too. That still needs a look.

The tests should pin down the exact order and JSON of the rules after the builder's own rules. They should check the outbound list with block and direct present only when used, and the exact dns.servers array. The built-in profile should give only direct:freedom and the Cloudflare DOH server. A routing line taken from the body should yield a block rule.